The 3D value field editor lets users pick a Z layer with a plain slider, but it gives no way to add a Z value to an existing field. A field created with a single Z layer is stuck with it. Users should be able to insert a new value on an axis, before the first entry, between two entries or after the last. Existing values must stay attached to the same axis positions, and the new layer must be filled with zeros. The editor's axis slider needs this to let users grow a field's Z axis in place.

Today `SimMultiValueField3D` exposes `XAxis`, `YAxis` and `ZAxis` as getter-only `ReadOnlyCollection<double>` properties, and the flat `values` array is indexed through `ValueIndex`. Once a field exists, nothing can change an axis's length. The UI is moving to a `MultiValueAxisSlider` over the Z axis, and that slider asks its parent control to insert Z values. So the model needs a mutation that grows one axis and rebuilds the value array to match. I'll write it as an `InsertAxisEntry(Axis, int)` method that works for all three axes, not just Z. With all three handled by an index into an array of axis lists, the code stays the same for each one, and the X and Y axes can use it later at no extra cost.

The new entry's value depends on where it goes. At index 0 it is one less than the first entry. At index == Count it is one more than the last entry. Anywhere else it is the midpoint of its neighbours. This keeps each axis in the increasing order the doc comment promises.

To rebuild, I'll allocate a new array from the new counts and walk x, y, z in the same x-fastest order, with the target index computed as x + nx·(y + ny·z). For each target cell I map back to the old coordinates: if the coordinate on the chosen axis equals the inserted index, the cell stays at the array default of 0.0. If it is greater, I decrement it and read the old value through `ValueIndex`. This only holds if `ValueIndex` uses that same x-fastest layout, so I should check it.

The axis properties need private setters so I can swap in the new lists with `AsReadOnly`. After the swap I raise `NotifyPropertyChanged` for the axis that changed, then `NotifyValueChanged`, so the slider and the grid refresh. The control side needs its own pieces: an `AxisEntry` element, `IAxisSliderParentControl`, and a value-changed handler on the slider's selected index.

A test should start from one Z layer and insert at index 1 twice, once appending and once going between the two entries. It should check that ZAxis becomes 0, 0.5, 1, that an original value is still at layer 0, and that both inserted layers read zero.